When importing line items into existing documents, a failing row is supposed to be rolled back on its own, but today no transaction is opened per row. The rollback therefore acts on whatever happens to be open. Each row should succeed or fail atomically, so a bad row never leaves partial writes or undoes other rows.

Right now ImportBelegpositionen loops over the Belegpositionen rows, looks up the document by Belegnummer, adds the position, books stock for article items and calls beleg.Save(). The catch block logs to Belegposition.log and calls Rollback. But nothing in this method ever calls BeginTransaction or Commit, so that Rollback hits whatever transaction the connection has open, or none at all. A row that fails halfway can leave a position saved without its stock booking, or roll back work that isn't its own.

The fix is to open a transaction on User.Current.Datenbankverbindung at the start of each row's try block and commit right after beleg.Save(). The existing catch Rollback then pairs with it. I'm choosing per-row rather than one transaction around the whole loop because the log-and-continue behaviour means good rows should survive bad ones. The null check on Belegnummer and any other early exit inside the try need a look: if any of them leaves the try without throwing, a transaction stays open. The doc comment needs updating to match. A test should make one row fail after the document is modified and confirm that row's changes are gone while earlier rows stay committed.